When a device's configured standard has no resource folder, the warning that the tool falls back to IEC names the IED's language, for example "EN", instead of the standard it could not find. The user cannot tell what is unsupported. The warning should name the standard. Separately, parameters duplicated per setting group are built without knowing which IED they belong to, unlike single parameters, so they may behave differently from them. They should be built the same way. The file's header also lists many aliases the code no longer uses, which should go.

In this file, two paths build the application-design resource directory the same way. Each combines a base directory with `COP.ConPackUtilities.GetStandard(nso)`. If that directory does not exist, the code raises a warning ToolMessage and points `resDir` at the "IEC" sibling folder. The warning text, though, is built from "standardNotSupported", then `COP.ConPackUtilities.GetLanguage(nso)`, then "defaulting". The check is about the standard, so the user is told that "EN" or "de-DE" is unsupported when the missing folder is really something like "ANSI". The cause is a plain wrong call: the value in the message is not the value that selected the missing folder. The same slip appears in the other connectivity files that print this message, and I am fixing those to use `GetStandard` as well so the wording agrees everywhere.

I use `GetStandard(nso)` directly in both messages instead of storing it in a local first. The calls are cheap and sit right next to the `Path.Combine` that uses the same value. Reading it once into a variable would be a little cleaner, but it would change more lines than needed in two places that are almost identical. The fallback itself stays as it is: the parent of `resDir` combined with "IEC". The `File.Exists` check on `adFileName` and the `.resources` file that follows also stays unchanged.

The second problem is in the multi-group loop. For each setting group `i`, it rewrites `curText` with an "_SG_" suffix and a `groupNumber` attribute, then builds `new PST.ParameterData(cases, multiText, rm)`. The parameter reader elsewhere already builds single parameters with the four-argument form that also takes `nso`. The per-group copies therefore probably miss whatever IED-dependent lookups the constructor makes with `nso`, such as the language or standard. I add `nso` so both paths build parameters the same way. I still need to check whether the three-argument overload stays in use anywhere. If nothing else calls it, it may be a candidate for removal later, but I am leaving it alone in this change. The timing code around the constructor (`dt`, `t3`, `parameterReaderReading`) does not change.

For the header, I am removing the aliases `PCG`, `TDS`, `TLG`, `TMH`, `TM`, `TUM`, `TU`, `UtilsMenu`, `TDA`, `LanguageSupport` and `PcmEvents`. Before deleting them I will build and search the file for each prefix, because any reference I miss becomes a compile error. `COP`, `PST`, `PT`, `PCMI`, `PCMV`, `LogCategory`, `ToolMessage` and `EnumTypes` stay, since the remaining code uses them.

There are a few edge cases. `GetStandard` may return the default "IEC" when the property is empty. In that case a missing folder would report "IEC" and then fall back to "IEC", which is at least accurate, whereas the old message was wrong either way. For the group copies, passing `nso` must not depend on the parameter text: `multiText` still goes through the same `Replace` and `Insert` steps, so only the constructor call differs.

A test should set up an IED whose standard has no folder under the resource directory, with a language set to something different. It should check that the warning contains the standard string and not the language, and that resolution still falls back to IEC. A second test should load a parameter that expands into several setting groups. It should check that each `_SG_` copy is built with the IED reference and behaves like a single parameter built from the same IED, for example by resolving descriptions for the same language.